When a map is opened, the save path is rebuilt from the folder of the current save path plus the map's base name and the chosen image format. A dotted folder name breaks this. With a save path like "C:\out.v2\a.gif", the folder "out.v2" is dropped. A dot in a folder of the map's path can also produce the wrong output name. The folder should be kept whole, and the name should come from the map's file name only.

Right now the code splits SaveMapTextBox.Text on '\' and keeps every non-empty segment that has no '.'. The only goal is to drop the old file name, but the test hits every segment, so a dotted folder like "out.v2" vanishes too. The output name has a similar flaw. OpenDAMapFileTextBox.Text is split on '.' before '\', so a dot anywhere in a folder of the map path cuts the path short. The last piece left is then a folder fragment, not the map name. The common cause is that the dot check covers the whole path when only the final segment can hold the file name.

I'll walk saveTree by index and apply the dot check only to the last segment. Earlier segments are always kept if non-empty. A trailing segment without a dot is still treated as a folder, so a save path that is only a folder keeps working. Empty segments are still skipped. For the name, I'll split on '\' first and strip the extension from the last element only, taking the part before its first '.'. The existing case, where "lod1.map" with Gif gives "lod1.gif" in the save folder, should not change. A test should put a save path with a dotted folder into the box, enter the map file, and assert that the rebuilt path still holds that folder plus "lod1.gif".